When feedback cannot reach the server and cannot go out by e-mail either, for example on a device-only identity, the user's text should not be lost. It should be copied to the clipboard, the user should be told, and the form should stay open so they can try again.

The existing test already covers one fallback. When the send fails, the submit form hands the text to a mail handler, reports "per E-Mail gesendet" and closes with OK. A device-only identity (FeedbackIdentity.Device) probably has no mail route. So when the server at the configured url is unreachable, nothing keeps the typed text. That is the case I need to cover. I want the text placed on the clipboard with a message that mentions "Zwischenablage". The form must not close, so the user still has their input and can retry or paste it elsewhere. Closing with OK here would suggest the feedback arrived when it did not.

I'm adding the check to the same test, right after the mail case, so both fallbacks sit side by side. It points at a port that refuses connections, fills txtText, clicks btnSend and pumps until the clipboard message appears. It then asserts two things. First, the clipboard ends with the typed text. I only check the end because the stored text probably carries a category prefix, as "[Fehler] Absturz" does in the mail case. Second, DialogResult stays None.